The NetManager partial class files have piled up using directives for namespaces they no longer reference, and this file also declares delegate types that nothing uses. This clutter hides the real dependencies and slows the move toward a leaner networking layer. Remove the dead imports and unused delegates without changing behaviour.

This part of NetManager imports Ghost.Utils, Ghost, com.game.protocol and com.game.data, but its code seems to use only UnityEngine, the System collections, System.Net.Sockets and com.game.proto. It also declares DataDelegate, QuestDataDelegate (which takes a Quest) and DragDelegate next to OnMessageEventHandler. I believe only OnMessageEventHandler is still in use. QuestDataDelegate is probably the only reason com.game.data or a quest namespace stays imported. The other NetManager partials and the mail-row class also have stale imports of their own, so I am cleaning them all in one pass.

Leaving the delegates in place and marking them obsolete is an option, but dead declarations only hide real dependencies, so I prefer to delete them. Before I do, I still need to search the whole project for any use of DataDelegate, QuestDataDelegate or DragDelegate, including uses qualified as NetManager.DragDelegate. A type from a removed namespace may also be referenced by its short name somewhere else in these partials, and that would cause a compile error. The real test is that the project builds cleanly and that message dispatch through OnMessageEventHandler behaves exactly as before.